SerializeBinary sometimes writes a voltage or pressure one unit too low: one millivolt or one hundredth of pressure less than the configured value. The encoded fields should always hold exactly the rounded value, so the device receives the setting the user entered.

SerializeBinary rounds Voltage to three decimals and Pressure to two, multiplies by 1000 or 100, and casts the double to ushort or short. The first rounding does not help, because the rounded decimal still has no exact binary form. Multiplying it can land just under the whole number, for example 0.29 times 100 gives roughly 28.999999999999996, and the cast truncates toward zero. That drops one unit, even though the comment says float error cannot drop a millivolt. For a negative pressure, truncation toward zero moves the value toward zero in the same way.

The fix is to round the scaled product to the nearest integer, away from zero, before casting. Both fields need this. I keep the first rounding, so a value with extra decimals is still rounded the same way as today. The out-of-range behaviour is not part of this fix, and the comments about wrapping stay. A test should loop over every millivolt step and every pressure hundredth, including negative pressures, and check that the serialized integers match.